Inside the service classes, calls to a model type's static ALL query builder sometimes bind to a same-named member of the enclosing class instead of the model type. That breaks compilation or is fragile. Each listing query should unambiguously reach the model's ALL builder, with no change in behaviour.

The two listing methods here, GetAdmissionApplicationProcessingException and GetFilteredAdmissionApplicationProcessingException, build their SQL by calling AdmissionApplicationProcessingException.ALL with a search string, page and row count. They pass the text to Utils.V and map the reader through DTO. The bare name only works if the compiler resolves it to the model type. The same pattern shows why that is risky. In the chat service, a method is itself named ChatLogin, so ChatLogin.ALL binds to the method group rather than the type. Renaming every colliding service method would ripple through callers. Qualifying each builder call with Models. costs nothing and pins the binding to the type.

I apply this consistently across every service that calls a model's ALL builder, even where nothing collides today, so a future method name can't break it. The arguments stay identical: "", 1, 25 in the first method and the caller's values in the second. Return types, List declarations and the DTO calls keep their bare names, since the first two already resolve to the type and the DTO calls are already qualified by DTO. I still need to confirm that Models resolves to the intended namespace from inside ErpWeb.Services.Models. The check is a clean build, plus confirming that each listing method still emits the same SQL text as before.